Some of the icon and string-resource helper code is hard to follow. A loop index lives outside the loop that uses it, and the LoadString buffer length sits in a variable called "expand", which says nothing about its purpose. Readers should see the intent at a glance, with no change in behaviour.

In the file-name splitting code, nIndex is declared before the backward loop over sFullFileName and is then only used as that loop's counter. I need to check that nothing after the loop reads nIndex. If something does, moving the declaration into the for statement won't compile. If nothing does, scoping it to the loop makes clear it has no meaning once the loop ends. In the string-resource path, the value 255 sizes the StringBuilder and is also passed as the length to LoadString. The comment already says LoadString truncates past this buffer, but the name "expand" suggests growth. Renaming it to bufferSize matches the comment and ties the two uses together. I'm keeping one shared variable rather than two literals so the capacity and the length argument can't drift apart.

The LoadLibraryEx zero-handle check, the FreeLibrary call and the value 255 all stay untouched. In the icon extractor, the unused largeIcon return from SHGetFileInfo goes as well, since success is judged by info.hIcon. Existing behaviour tests should pass unchanged. A useful one pins that a resource string is still read and that a path ending in a separator splits the same way.